The loop in ArcWallScript that builds the arc wall's mesh is hard to read. Each stack's cross-section strip uses four local variables whose names (oneDotFive, twoDotFive, threeDotFive, fourDotFive) say nothing about what they hold. The arc-angle calculations also carry casts and a multiply-by-one that add nothing. Anyone changing the wall's profile has to work out by hand which value is a depth and which is a radius. I want this code to read clearly while producing exactly the same vertices, normals and collider outline as it does now.

The mesh loop walks five stacks, one for each strip of the wall's cross-section: outer face, outer bevel, front flat, inner bevel and inner face. A switch on the stack index fills four floats. For each sector column, the first vertex takes its radius from threeDotFive and its z from oneDotFive. The second vertex takes its radius from fourDotFive and its z from twoDotFive. So the first and second values are depths and the third and fourth are radii, each pair running from the strip's start edge to its end edge. The names hide this, and the comment above the loop has to explain the pairing in terms of those same names, so it does not help much either.

I will rename the four locals to fromZ, toZ, fromRadius and toRadius, and rewrite the comment to describe each strip as joining (fromZ, fromRadius) to (toZ, toRadius). Only the names change. Each switch arm keeps its expressions exactly: zpos, -zpos plus stepz times flatFar1, radmaxOut, radminOut and the stepz times deltaRad offsets. The default arm still covers stack 0, so every variable stays definitely assigned. Pulling the profile into a table of start and end points would also work, but the switch already reads well once the names make sense, and a table is a bigger change than this needs.

The angle expressions are the part I have to check carefully. The mesh loop computes (float)(1 * arcAngle * j) / sectors, and the collider loop computes (float)(1.0f * arcAngle * j) / sectors. I want both to become arcAngle * j / sectors. This is only equivalent if arcAngle is a float. In that case arcAngle * j is already a float, multiplying by 1 or 1.0f changes nothing, and dividing by sectors is a float division evaluated in the same left-to-right order, so the results are bit-identical. If arcAngle were an int, the mesh expression would already do integer multiplication, but its cast before the division keeps that division in float. Dropping the cast would then turn it into an integer division and the angles would snap badly. So before simplifying I need to confirm arcAngle's declared type. If it is an int, I keep a float conversion in both loops.

Nothing else should need to change. The locals are scoped inside the stack loop, so no other code can refer to them. The normals stay -Vector3.left. The index and triangle bookkeeping around count and countT depends only on the loop counters. The collider outline still traces radmaxOut outward and then the inner edge back in reverse, using the cosine and sine of the same angle. I will still search the project for any reflection or serialization that might depend on these names, although local variables should not be reachable that way.

Edge cases are the same as before. At j equal to sectors the angle is arcAngle, so the final column still closes the arc. With sectors equal to zero the division would fail the same way it already does. The default arm still handles any stack index that no case matches, so I am not changing how stacks are assigned.

A test should build the wall with a few settings, including a non-integer arcAngle and several sector counts. It should then compare the vertex array, normal array, triangle indices and collider path points exactly against values captured from the current code. Exact equality is the right check, because the claim is that the output does not change at all, not just that it stays close.